The game can't load its sprite sheet definitions and data files on systems that use forward slashes as the path separator. Paths such as the "XML\" folder prefix passed to GmMultiSprite, and the texture directory scan, assume Windows. The fix should make markers, line strips and other sprites load the same way on Windows and other platforms, so the game runs off Windows.

In OverlayList, each GmMultiSprite for the unit marker, the target marker and the connecting line strip is built with a sheet path of "XML\\" plus the name plus ".xml". The backslash is literal, so on a filesystem that only treats "/" as a separator the lookup probably asks for a file with a backslash inside its name and fails. The same pattern recurs elsewhere: the RedBall sprite builder, the BribeVan Set method, the help.xml and terraindefs.xml reads, and the ".\\Content\\Textures" directory scan in InitImages. So this file's three call sites are only part of a project-wide sweep.

I could route everything through Path.Combine or Path.DirectorySeparatorChar. But forward slashes are accepted by .NET file APIs on Windows too, and a plain "XML/" literal keeps each call to a one-character edit that matches the other sites. One edge case needs a look: if the sprite or list loaders split or compare these paths on "\\" internally, that parsing also has to accept "/". The sheet index logic through FindUnitIcon is unaffected. A test should load a marker and a line sheet through these paths on a non-Windows runtime and check that the sheet resolves rather than falling back to an error.